Setting the "other" post-condition action on a test step currently overwrites the "pass" action, and reading it back returns the pass values. Users who configure different behaviour for the two outcomes silently lose one. The other-outcome action needs its own type, caption and branch, separate from pass. Separately, the action setters crash with an index error when given a value without all three pipe-separated parts, such as an empty string. The loop-type lookup also crashes when no loop type is set. These should be tolerated so that editing and comparing test trees keeps working.

Right now the ActionIfOther getter builds its string from executionIfPassType, executionIfPassCaption and executionIfPassBranch, and its setter writes into those same fields. So "other" is really an alias for the pass action, which is plainly a copy-paste slip. I'll add a separate executionIfOtherType, executionIfOtherCaption and executionIfOtherBranch, initialised to empty strings like the others, and point both accessors of ActionIfOther at them. Unlike pass, warn and fail there's no BasedOn field for "other", and the property never uses one, so I won't add it. Once the fields exist, any other code that serialises or compares post-condition actions probably needs a look so the other-action values are carried too. That may be among the other files changing.

All four action setters split on '|' and then index [0], [1] and [2] after checking only for null. An empty or short string, for example from a property-grid edit or a blank XML value, throws IndexOutOfRangeException. I'll require retval.Length > 2 before assigning. A malformed value then leaves the existing fields alone instead of half-applying or throwing. I prefer that to padding missing parts with empty strings, which would quietly wipe good data. In the loop-type property, minorLoopType.ToUpper() throws on null, so I'll coalesce it to an empty string, and the switch can then handle it like any unmatched value. This fits the related guards against splitting empty strings elsewhere.

Tests should check that setting ActionIfPass and then ActionIfOther to different values round-trips both on their own. They should check that "", "a" and "a|b" leave the action unchanged without throwing. And they should check that a null minor loop type no longer throws.